The funnel tutorial command no longer compiles. Where it refers to the coroutine helpers by the short name `Coroutines`, that name resolves to the namespace rather than the helper class. Its two timed waits, the garden-chairs end timer and the scene-unlock popup duration, are also rejected when passed to Unity's wait. The tutorial should build again and behave exactly as before.

Inside `namespace Alsanor.Adv5.Tutorial`, a bare `Coroutines` is looked up through the enclosing namespaces first. Because `Alsanor` contains the namespace `Coroutines`, the compiler picks the namespace, not the `Alsanor.Coroutines.Coroutines` class that the `using Alsanor.Coroutines;` directive is meant to bring in. Other code works around this by writing `Coroutines.Coroutines.Yield(...)`. In this file I would rather add an alias for the class inside the namespace block. That keeps every existing call site as it is, and it has to sit inside the namespace so that it is found before the outer namespace.

The wait failures come from `FunnelConstants.GardenChairsEndTimer` and `FunnelConstants.UnlockScenePopupDuration`. They are probably no longer a type that converts implicitly to float, most likely double. An explicit float cast at the two `WaitForSeconds` calls fixes the build and keeps the waits the same length. Changing the constants themselves could affect other users of them, and I would need to check those first. There is no runtime logic to test here. What matters is that the file compiles and the tutorial's timed steps still pause for the configured durations.